The screen-capture code in CameraViewManager carries redundant noise: `(int)` casts on `Screen.width` and `Screen.height`, which are already integers. Sibling scene managers have the same kind of redundant casts and fully qualified names. This clutter should be cleaned up so the capture code reads plainly, with no change in behavior.

In CameraViewManager the capture coroutine waits for end of frame. It builds an RGB24 Texture2D sized by `(int)Screen.width` and `(int)Screen.height`, then reads pixels into it through a Rect built with the same casts. `Screen.width` and `Screen.height` are already ints, so the casts do nothing. The Rect takes them through implicit int-to-float conversion whether they are cast or not. Dropping the casts leaves identical behavior and matches how the texture is already built in PlaySceneManager and FindSceneManager.

I'm doing the same tidy-up elsewhere. The `(float)` casts go from their ReadPixels Rects. The `UnityEngine.` prefixes go from AndroidJavaClass and AndroidJavaObject. FindSceneManager's `System.Action` becomes `Action`, which needs a `using System` there, so I still have to check that one exists. No logic changes, so no new test is needed. A compile plus one manual capture that produces a full-screen PNG is enough to confirm nothing shifted.